The match alert window throws a NullReferenceException when it opens before the match list or the opponent's club data has loaded. This happens, for example, when no last match exists yet or the enemy club id is unknown. The window should then draw nothing, or skip the enemy checks, rather than crash the UI.

At present the second draw path in AlertWindowMatch does several unguarded lookups. When MatchId is 0 it reads DataClub.instance.lastMatch.Id directly, so a null lastMatch throws. It then reads Match.ClubEnemy, which probably indexes DataMatch.All by MatchId and fails when the list is not loaded yet. DataClub.All.TryGetValue leaves klubEnemy null for an unknown id, but the "Enemy is me!" sanity check on clubId dereferences it anyway. The first path has a similar check on Name.

I will guard lastMatch before taking its Id. I will also return early when DataMatch.All does not contain the id, because without a match there is nothing meaningful to draw. Forcing the data to load here is the wrong place for that. I will null-check klubEnemy in both sanity checks. The sibling alerts (UINextMatchAlert, UICurrentMatchAlert) and UIPageTournamentPageCup's Start need the same null-tolerance for a missing enemy club and lastMatch.

I still need to check whether code between the early return and the score labels uses klubEnemy in a way that needs its own guard. A test should open the window with an empty DataMatch.All and a null lastMatch, and again with an unknown enemy club id, and confirm that nothing throws.